The leaderboard scroller breaks in two ways. First, when the server returns fewer entries than there are rows, filling the rows indexes past the end of the item list and throws. Second, on a vertical list the footer is placed using the running position as its x coordinate, so it lands in the wrong spot, and the scrollable content length comes out wrong. The rows past the data should stay empty, the footer should sit below the last row, and the list should scroll its true extent.

When a row is customized, the code reads `itemList[_indexItem]` whenever the row has a `LeaderBoardScrollItem`. The comment there already admits the XML has to hold at least as many items as rows. A board with one entry and ten rows therefore throws on the second row. I'll extend the existing condition so a row is only filled when `_indexItem < itemList.Count`. Rows beyond that are simply left inactive. I keep the assumption that each item has name and numeric score nodes, and I narrow the comment to match.

The footer problem is in the layout loop. `lastListItem` always gets `new Vector3(position, y, 0)`, even when `scrollAxes` is Y. For the Y axis the footer's height is then added to `position`. Everything else on that axis runs negative, so adding is the wrong direction. I'll choose the component by axis, putting `position` in y for vertical lists, and subtract the footer height on Y so it extends the negative run. The existing `Mathf.Abs` then gives the full length.

The promo and badge scrollers also add the footer height on Y and need the same fix. A test should pin down a ten-row board putting the footer at (0, -5, 0) with a content length of 6. It should also check that a one-entry board renders "1 ANN 9" without throwing.